On the batch screen, when a serial-number goods usage row comes back from the client, its production order, workstation, status editor and status date are dropped. The other fields of the row are read back, but these four keep whatever the item held before. Edits the user makes to them on the client therefore never reach the business object. All four should round-trip like the other row fields. A test should guard this.

Today FillDtoWareneinsatz writes FaBelId, Arbeitsplatznummer, StatusBearbeiter and StatusDatum into the DTO. The matching read-back in the serial-number goods usage container, which runs when FromDataContainer rebuilds the item, skips these four on purpose: the comment there says they keep their previous item values. So a change made on the client is lost silently. Neighbouring fields such as Datum, Source and Herkunft are already read with the ContainsField guard pattern.

I'll add four reads in that same guarded style next to Datum. I'll drop the comment because it would no longer be true. The types need care. FaBelId is a nullable int, so I'll read it with GetNullableInt32 rather than a plain conversion, so that an empty value stays null instead of turning into 0. StatusDatum is nullable too and gets ToNullableDateTime. The two strings use SafeConvertToString, like the other text fields. Keeping the ContainsField guard means a DTO without these fields still leaves the item untouched, which matches how the rest of the mapping behaves.

For the test I'll build a ChargeSerienNrWareneinsatzItem with all four values set and turn it into a container with ToDataContainer. Then I'll run FromDataContainer against an opened database manager and compare the four properties as one tuple. That pins the full write-then-read round trip. The fixture needs using directives for the DataContainers.Charge and Entities.Charge namespaces. It would probably also be worth checking whether other Wareneinsatz containers skip the same fields.